Renumbering the ledger rows (s_daityo) deletes every row and then writes them back one by one. If any write-back fails, the rows not yet written are lost for good. A failed renumbering should leave the ledger exactly as it was.

The renumbering routine (probably dai_re_id) first counts the rows into `rows`. It then calls Db_Delete on s_daityo for all rows and loops the inserts while `ret >= 0`. The loop stops at the first failure, but the delete has already happened. Every row from the failed one onward is gone, and the caller only sees a negative return.

I am wrapping the delete and the whole loop in one transaction from G_db.tsbjctconn. I commit when `ret` is still non-negative and roll back otherwise, then dispose it. This is less work than renumbering in place with updates or copying through a scratch table, and a failed Db_Delete is covered by the same rollback. The move up/down handler in the form gets the same treatment. It also stops at the first failed insert instead of skipping it.

The test should insert three rows and check that renumbering gives 0, 1 and 2. It then makes inserts of one 場所 fail with a trigger, dismisses the error dialog, and checks that the call returns a negative value and that all three rows keep their IDs.